The shared libraries this screen depends on now use the Inovar naming, but the IGEFE SEPA menu still references the old Galmelio namespaces, types and user-type check, so it no longer lines up with them. It should reference the Inovar equivalents instead, including the school-data DTO and the program-user check, while behaving exactly as before. The same alignment is needed across the other payroll screens so the project builds consistently under the new name.

Right now `MenuIGEFESEPA` imports `GalmelioDal`, `GalmelioDiretorHelper`, `GalmelioMais.Core`, `GalmelioMais.Core.Web`, `GalmelioPessoalDiretorHelper` and several `GalmelioServices` namespaces. When it fills the SEPA fields, it types the school data as `DTODadosEscolaGalmelioPessoal` and reads `FicheiroDGT_Codigo` from it, then gets the DGT file number from `sB.GetNumeroFicheiroDGT`. In the access routine it first exits when there is no access. It then exits early when `UserHelper.TipoUtilizadorProgramaGalmelio()` is true, because those users only follow rules in their own code. Only after that does it look at `CK.AcessoTotal`.

The need comes from outside this file: the libraries behind these references now use Inovar names. So this is a straight rename of namespaces, type names and the `UserHelper` predicate. I am not adding aliases or compatibility shims. A parallel set of names would just leave two vocabularies in the code. The order of the checks in the access routine and what each branch does must stay the same. The comment beside the program-user check changes to say Inovar. I still need to confirm what `GalmelioPessoalDiretorHelper` maps to under the new naming, so that its import resolves and does not collide with one already listed.

The same rename applies to the other screens. Forms inheriting `Core.Web.FormBase`, `SendFile` calls using `Core.Shared.DownloadContentType`, `ProgressReporter`, and the `DefineAcesso` routines in `MenuSS`, `MenuBancoAngola`, `MenuADSE` and `JVencBancoMultiMoeda` all move to the Inovar names. A check should pin down three things: the project compiles, a program-type user still bypasses the profile rules, and the DGT code and file number still load for the school.